When the time card details page loads its data more than once, for example when it is reopened or refreshed, the punches, other hours, department and earning code entries, and additional pay rows pile up as duplicates beneath the earlier ones. Each load should show exactly one current set of rows. Also, if loading the details fails, the user should get an error alert rather than the page breaking and the spinner never going away.

The setup methods build their sections by appending child views. SetupPunches replaces dgPunches.RowDefinitions with a fresh RowDefinitionCollection, but it leaves the old children in place. SetupNonPunchHours, the department and earning codes setup, and the other-pay setup each run a foreach over the view model collections and add to slOtherHoursData, slDepartmentAndEarningCodesData and slAdditionalPayData without clearing them first. The other-pay code even has a comment saying a second call duplicates every row. The fix is to clear each container's Children at the start of its setup. I prefer this to guarding the setup so it runs only once, because a reload should show new data, not old data. For the grid, resetting the row definitions alone is not enough, since stale children would still sit in the rows.

In the BeginInvokeOnMainThread callback, LoadTimeCardDetailsData is not wrapped in any handler. If it throws, HideActivityIndicator is never reached. I plan to catch the exception, show the dictionary-backed "UnknownError" alert, and then hide the spinner in both cases. One edge case: HourGroups.Last() throws when the list is empty, and after this change that case goes through the same alert path. A test should load the page twice and check that the child counts match the data, and should force an exception to check that the alert appears and the indicator is hidden.